The online monitoring screen is fragile in two situations. If the archive folder box is left empty, going online with a card passing should still work. And when a panel reports an unknown card with a shorter "AKTIF DEGIL" status text, where the reader number comes right after DEGIL, the screen should still show "İZİNSİZ DENEME" with the card number and the correct reader. Today it does not handle these reliably, and operators need both to work.

The online test path goes like this. It stores card 1234567 and presses buttononline. It ticks the first row of dataGridView13, sends a card event and checks textBox12, textBox13 and pictureBox8. I want to add the case where textBox33, the archive folder box, is cleared before going online. The code appends a backslash to that folder, so an empty box should simply end up as "\\". I will assert exactly that once the run has settled. This proves that the empty folder goes through the same append and does not break the event display. I expect the fix to touch how the folder path is built, probably where textBox33 is read during the online run.

For the unknown-card status text, the current test sends a message that shows " OKUYUCU - 3" for card 999999. The reader number is probably taken from a fixed position or a fixed word count in the text. A shorter panel message with the reader right after DEGIL then gives the wrong reader or none. I would rather parse the reader from the token after DEGIL than tune an offset. That way both message forms work.

The test sends "KART 888888 AKTIF DEGIL 4" by UDP to port 30409. It waits for textBox12 to read "İZİNSİZ DENEME   888888" and checks that textBox13 shows " OKUYUCU - 4". The earlier 999999 assertions stay, so the longer form is still covered.